The black market popup that the black dove brings only shows the player's gems and honor. It sells nothing, so the dove's deal is empty. It should offer the chests of the BlackMarket table. Buying one should cost its price in gems or honor and open that chest right away.

Today csBlackMarketController holds two labels and RefreshCharge, which reads CurrentGem and CurrentHonor. Nothing lists wares and nothing takes a purchase. I'll fill a list of csDefaultButtonListener rows from the BlackMarket table in Start. Each row gets the ware's key as its index, a gem or badge icon, and the price, and rows beyond the table's count are hidden. A press reaches Listener as ButtonActionListener with that key as RESULT. It looks up the ware, and if the player has too little of "Current" + PriceType it shows a message and stops. It does the same when offline, since the chest panel probably rolls nothing without a network. Otherwise it subtracts the price and refreshes both the popup and the main controller. Then it opens ChestOpenPanel with the row's Box key and fixed Index, and saves the box-open data.

The test should drive the real flow: set 100 gems, create the dove, touch it, then send RESULT=3. It should check that CurrentGem drops to 50, that the market's mGemLabel reads 50, and that a csChestOpenController exists. That pins the payment, the refresh, and the chest opening. It assumes ware 3 costs 50 gems in the table, which still needs checking.